The parking detection script keeps its per-bay "already handled" flags and its once-per-load cash guard in fields named p, p2, p3, p4 and val. The names say nothing about their purpose. Worse, p2 guards the "Parking3" bay and p3 guards "Parking2", which is a trap for anyone editing the bay logic. The comments have to explain what the names should say. Please give these fields names that state which bay or award each one guards, and tidy the noisy transform casts. Gameplay, bay handling and the cash award must behave exactly as they do now.

Today OnTriggerEnter handles each named trigger ("Parking", "Parking3", "Parking2", "Parking4") at most once. Each branch checks a private bool, deactivates the trigger object, makes the rigidbody kinematic, snaps the vehicle to a reference, and then sets the bool. The mapping is not what the names suggest. p guards "Parking", p2 guards "Parking3", p3 guards "Parking2", and p4 guards "Parking4". Separately, a private static bool val is cleared in Start. The enim coroutine checks and sets it so that the 100 cash is added to PlayerPrefs only once per level load, even though the field is static and survives scene reloads.

Nothing here is broken at runtime. The problem is readability, and the crossed p2/p3 mapping is the sort of thing that causes a real bug later. Someone could copy a branch for a new bay, or "fix" what looks like a typo, and end up with a bay handled twice or never. The comments currently have to spell out what val and the p flags mean, so the names are not carrying their weight.

I'll name each flag after the trigger it guards: parkingDone, parking3Done, parking2Done and parking4Done. This keeps the existing pairing exactly: the old p2 becomes parking3Done and the old p3 becomes parking2Done. I could instead renumber the flags to follow declaration order, or swap them so p2 goes with "Parking2". That would risk silently changing which check protects which branch, and naming by trigger name makes the pairing obvious at each use site. val becomes cashAwarded, which is what it records. I'll update the comments in Start, Update and OnTriggerEnter that mention the old names, so they describe the new fields instead of translating them.

I'll also replace every ((Transform)transform).rigidbody with transform.rigidbody, in the parking branches, the final bays, del and enim. The transform property already returns a Transform, so the cast does nothing and only adds clutter. The isKinematic values stay as they are: true when parking and at level end, false after the one-second wait in del.

All the renamed fields are private, and the bools carry no serialization attribute, so no other class can reference them. They should not hold inspector data that a rename would drop, though it is probably worth a quick check of the scenes to be sure. cashAwarded stays static, and Start still resets it. That matters: if the reset were lost, only the first load per session would award cash. The Update path still clears TimeController.levelCompl before starting enim, and the cashAwarded check inside enim still caps the award at one.

Because this is a pure rename plus cast removal, a test should pin down that behaviour is unchanged. Entering each of the four bay triggers should run its branch once and ignore a second entry. "Parking2" and "Parking3" in particular should each still use their own flag and set parkingcounter to 2 and 3 respectively. Finishing a level should add exactly 100 to Cash once. Reloading the level and finishing again should add another 100, which confirms the static reset in Start still works. The rigidbody should be kinematic after parking and non-kinematic again a second later in the mid-route bays.